Several gameplay regressions are slipping past the job tests. The follow camera's tilt comes out wrong after a camera reset, and a level whose saved best time is zero never records a real time. Two pickups, the level-select time readout, the average-rating display across all fifty levels, and the main camera's reaction to a hit in another camera mode still need pinning down. The existing job tests should cover each of these so players get correct saved bests, correct displays and a correctly angled view, and the behaviour cannot quietly break again.

The follow-camera problem is clear in the code. Camera view 3 sets the tilt by copying the transform's rotation quaternion, writing 57.47763 into its x component and assigning it back. That puts a degree value into a normalised quaternion component, so the resulting angle is not 57 degrees. The egg-counter icons do the same thing with y = 180. Both should go through eulerAngles: read them, set the one axis, write them back. A test can call Gm.resetcamera() while the follow camera is active and check that eulerAngles.x is 57.48 to two places.

The best-time bug is in the level-complete bookkeeping. It stores the timer only when the leveltime key is missing or the new timer is lower. A stored 0 counts as present, and no timer is below 0, so that level keeps 0 forever. I will treat a stored 0 the same as unset by testing GetFloat against 0 instead of HasKey. A missing key also reads as 0, so that case still works. The cleared-wave test should start from a profile with leveltime1=0f so this path is covered.

The other assertions fix down outcomes whose fixes are probably in code I still need to read. Levels 1 to 49 are seeded at their ratingarray value and level 50 at double it, and the average display should read "averageratingdisplay: 102.00%", so every level has to count. The level-select screen at slider 2 should show "0:12" in totaltime. A second healthup from 10 should reach 14. After one camerachange, a hit should still move the main camera's position. I still need to find where each of these goes wrong.

Other changes go with this. Host gets an argument-count guard so a short "tap", "frames", "slider" or "stick" line returns a "missing arguments" message, not an index error. The spring-bullet burst declares rr locally and spreads shots by k instead of rr. A rule test steps the banana enemy frame by frame to check it never drops a new bananabomb on two consecutive frames.